The star-backdrop settings class in the data model has an unclear name, IxmeLixtars, while its sibling types follow the MEPlanet naming pattern. Rename it to match so that it reads as part of the planet model. Serialized planet data and its wire format must keep working unchanged.

The type that holds starCount, starSquash, backgroundColour and starGradientIndex is called IxmeLixtars, and the name is unclear. Its neighbours are MEPlanet, MEPlanetOcean and MEPlanetPopulation, and it hangs off MEPlanet.stars as ProtoMember 6, so MEPlanetStars fits the pattern. This is a pure rename. The ProtoContract field numbers and the class's position in the serializer's known-types list stay the same, so the type key 46 and the wire layout do not change. Data written before the rename should still load.

The serializer references the type by name in several places: the known-types array, the case 46 branches in the Write and Read dispatch, the MEPlanet field read and write paths, and the typed Write and Read overloads. Each of those has to switch to MEPlanetStars, as does the legacy planet code that constructs the stars object. I'll search the project for any other remaining references. A test should round-trip an MEPlanet with stars set, and it should also read bytes produced before the rename to confirm field 6 still decodes.